The integration data generator's complex-props export no longer builds against the reworked declarations API. The named-argument flag it passes to GetAllProps has been renamed, and PropsExporter.FormatProps now takes an extra argument. The exporter should compile again and keep its current output for nested option objects.

For each member, the complex-props exporter collects possible complex prop types, gathers each one's nested props through GetAllProps(useTypesProps: true), and drops candidates with no nested props. It then formats the survivors with PropsExporter.FormatProps and Generator.FormatTemplates. The declarations model is being reshaped across the solution. Other generators are switching from MemberType.Option to MemberType.Property and from ReplacementKind.Option to ReplacementKind.Member, and reading Types instead of DataTypes. That means this call site's named argument no longer matches the parameter, which I take to now be expandOptionsMember.

The fix is mechanical. I switch the named argument to expandOptionsMember: true so nested props are still expanded through the option's types. I also pass false as the new second argument to FormatProps. I need to confirm in PropsExporter what that flag means and that false gives the output this nested-object case produced before. Other callers of FormatProps probably need the same update.

A test should check that the nested props and templates generated for a known complex option are unchanged. Candidates with no nested props must still be dropped.